The generic repository gives callers no way to get an entity by id as the session tracks it, lazily and without a separate query, and no way to detach several entities at once. Callers need both so that edits they make only for reading never get flushed back to the database.

Today IRepository<T> can evict a single entity through EvictAsync(T). Anything working with a batch has to loop over it and call that one by one. Getting a reference by id means going around the repository to the NHibernate session. Repository<T> already calls Session.LoadAsync<T> internally when it deletes by id, so a LoadAsync(int id) on the interface that hands back the session's instance is a thin and consistent addition. I document it as the session's instance, read from the database when first used, which matches NHibernate's load semantics. Unlike a get, it does not check up front that the row exists.

For eviction I add an overload that takes IEnumerable<T> and evicts each item in turn. That keeps the per-entity behaviour identical to the existing method. Every implementer of IRepository<T> needs both members, and any others besides Repository<T> still need checking. A test should check that an entity changed after a batch evict is not written on flush, and that LoadAsync returns the same instance the session already holds for that id.